When loader utilisation is sampled over a past interval, the delayed-truck list for each sample is built from each allocated truck's status group as it is now, not as it was at the sample time. A truck that was broken down at a sampled moment but has since gone back to work is left out of that moment's delayed list. Historical samples should show each truck as delayed or not according to its primary status group at the sample time, so that past utilisation and delay reports stay right after statuses change.

In the utilisation sampling code, each allocated truck at a sample time `queryDateTime` gets its code/description pair. It is added to `delayedTrucks[queryDateTime]` when `alloc.GetPrimaryStatusGroup().Code` is not "OPERATING". That call takes no time. So it answers with the truck's group at whatever point the model has reached, while every other part of the loop is tied to `queryDateTime`. For a sample in the past this mixes two moments. A truck in BREAKDOWN at the sample but WORKING now resolves to OPERATING and drops out of the delayed list.

The fix is to ask for the primary status group at `queryDateTime`. Only the delayed test needs the time, so I change only that condition. I keep the "whatever its cycle state" meaning: status group alone decides delay. The time-taking form of `GetPrimaryStatusGroup` has to return the group from the status that was in force at that moment. I still need to check that such an overload exists and how it picks a status when a change lands exactly on the sample time. If it does not exist, it has to be added next to the current one. The other way to fix this would be to rebuild a past snapshot of the truck. That is heavier and not needed when the allocation can look up its own status history.

The group is not stored on the status token itself. It is reached through a chain of attributes. The STATUS token's Category attribute names a STATUSCATEGORY token. That token's Type attribute names a STATUSTYPE token, and its Group attribute gives values like OPERATING or DOWN. The tests today only mock EQUIPMENT, LOCATION and STATUS groups, so they cannot drive this lookup.

For the tests I want two additions. The first is a small helper that builds a token group whose tokens each carry one text attribute from code/value pairs. It stores a text attribute definition and sets the value on each token. The second is a way to register any number of extra token groups by name with the mocked reference store. I add a trailing `params IReferenceGroup[]` to `StartManager` after the optional `statuses`, so existing callers are untouched. Each group gets its own local before it goes into the Moq `out` setup, so the captured value is right. A group named EQUIPMENT set up later would probably override the fleet setup, since Moq favours the later matching setup. I note that in a comment rather than rely on it silently.

The test starts a shift at `Start`, allocates TRK02 to loader TRK01, and records BREAKDOWN on TRK02, probably at `Start` through the existing `Status` helper. At `Start` plus 20 minutes it records WORKING. It waits until no events are pending, then samples TRK01 once at `Start` plus 10 minutes. BREAKDOWN maps to UNPLANNED, then DOWNTIME, then DOWN, and WORKING maps to PRODUCTION, then PRODUCTIVE, then OPERATING. So now the truck is OPERATING, but at the sample it was DOWN.

The assertion pins down that the delayed list at that single sample holds exactly one entry and its code is TRK02. With the current no-time lookup the list would be empty and `Assert.Single` would fail. The test uses its own client id, 16, to keep snapshots apart, and shuts the manager down at the end like the others.